The van history/tracking data layer has two faults. When a query fails, callers get a bare exception with no message or stack trace, so failures can't be diagnosed. The history view also drops any row whose coordinates were seen earlier for any device. That hides other vans at the same spot and later returns to a place. Errors should surface intact, and only a device's consecutive repeated positions should collapse.

Today both catch blocks replace whatever went wrong with `throw new Exception()`. That throws away the message, the type and the stack, so anything upstream only sees an empty exception. A plain `throw;` rethrows the original untouched, and the finally blocks still run. Wrapping with the original as inner exception is another option, but it adds nothing here, and a rethrow keeps the original type for callers that may catch specific exceptions.

The history loop keeps a row only if `SingleOrDefault` finds no earlier row with the same Latitude and Longitude. The intent was to show a parked van once. But the check ignores DeviceAlias, so two vans at one depot collapse into one, and a van that comes back to a spot later loses that visit. It is also a full scan per row. I'll use `LastOrDefault` filtered by DeviceAlias and drop the new row only when it matches that device's previous coordinates. This assumes rows for a device arrive in time order, which is probably how the query sorts them and still needs a look. A null DeviceAlias groups with other nulls. Tests should check that a parked van appears once, that a revisit after moving is kept, and that two devices at identical coordinates both stay.